The simple message dialog's `instance` and `CreateInstance` accessors hand back a `MessageDialog` component rather than the dialog's own `MessageDialogSimple` type. This mixes the two dialog kinds up. The simple dialog should be reached as itself, and the tests should read its message that way too.

Today `MessageDialogSimple.instance` and `CreateInstance` load the `Prefabs/MessageDialogSimple` prefab but call `GetComponent<MessageDialog>()` and are typed as `MessageDialog`. Anything going through them is handed a plain `MessageDialog`, not the simple dialog that was asked for. That is probably why the quest test has a comment about the closing question dialog taking the answer's dialog with it. I am retyping both accessors to return `MessageDialogSimple` and look up that component. I am not adding casts at each call site, because the accessor itself is where the wrong type enters.

The tests depend on this too. In the units enhance test, the "合成対象が選択されていません。" check reads `_MessageLabel` through `Find<MessageDialog>()`. It needs to read through `Find<MessageDialogSimple>()` so it targets the simple dialog's component. The same switch applies in the goods tests and the social helper. The quest test should now expect the answer to arrive in a `MessageDialog(Clone)` whose OK button starts the quest again. Other callers of `instance` that expect a `MessageDialog` still need checking.